Temperature-unit checks across the app compare `nowUnit.temperature` against several differently named enums (`TemperatureUnit.Celsius`, `TemperatureUnit.C`, `UnitCollection.Temperature.C`, `enumTemperature.C`). The checks should all use the one project temperature type, so that every screen reads the Celsius/Fahrenheit choice consistently.

In this view, three spots decide whether the design temperature is shown and stored as Celsius by comparing `_refProject.nowUnit.temperature` to `TemperatureUnit.Celsius`: the mouse-leave handler of `txt_temp`, the project setter that fills `txt_temp` and sets `lbl_tempUnit` to "℃", and the feed-water-source handler. The other call sites each name the Celsius member differently. So a single unit setting has no one agreed type. The wizard's units step now writes `TempType.C` or `TempType.F` into `nowUnit.temperature`, so every reader has to compare against that same type.

I am only swapping the enum member in each comparison. I am not adding conversion helpers or restructuring these branches. The Fahrenheit branches and the `double.Parse` of `txt_temp.DoubleValue` stay as they are. The batch calculation, the project info panel and the report code need the same swap. I still need to check the rest of the project for leftover references to the old names. A test should set `nowUnit.temperature` to `TempType.C` and then to `TempType.F`, and check the displayed unit label and the stored Celsius value each time.